The slip-resistance option in the design parameters goes by an unclear name, "AldaDor": the SlipAldaDor property, the SlipResistanceAldaDor enum with its Serviceability and Ultimate members, and "aldador" in comments. What it really picks is the limit state, serviceability or ultimate, under which bolt slip resistance is checked. Anyone reading the EN and IS splice and builder code has to puzzle out the name. Rename the concept everywhere to say "limit state", with the calculation results and load filtering left exactly as they are.

In the flange cover plate code, GetBoltsSlipResistance switches on m_designParameters.SlipAldaDor. For Serviceability it calls BoltDesignSlipResistanceSLS and then BoltGroupDesignSlipResistanceSLSInCoverSplice. For Ultimate it does the same with the ULS variants. Any other value falls through to return 0.0. The enum and property are shared. The web cover plate code, the IS partial safety factor selection and the EN and IS builders' IsValidLoadForSplices filters all read the same property. So the name has to change in all of them together, or the solution stops compiling.

I'll rename the enum to SlipResistanceLimitState and the property to SlipLimitState, and rewrite the comments that say "aldador" to say "limit state". I could just add a clarifying comment and keep the old identifiers, but the odd name is spread across parameters, enum references and docs, so a comment alone wouldn't fix the readability. The rename is mechanical and behaviour stays identical. The switch still falls through to 0.0 for an unlisted value. The IS factor method still throws ArgumentException. The builders still accept service loads for capacity 28, and for 44 and 45 in IS, only when the state is Serviceability.

Other places probably still need a look: where the parameter is defined, any serialization or UI binding that depends on the property or enum name, and any persisted project data that might store the enum by name. There's no need for a new test, since nothing is computed differently. Existing slip-resistance tests for the SLS and ULS paths should still pass after they're updated to use the new names, and a build of the whole solution confirms nothing references the old identifiers.